Contact reporting for the cars currently starts only when the multiplayer setup canvas is wired. That is the wrong place for it. Contact reporting should not depend on the menu UI being set up, so it works reliably no matter which scene or flow runs.

Right now `Wire(GameObject canvas)` creates a `new GameObject("Contacts", typeof(Contacts))` as a side effect before it sets up the selection columns. Its summary comment even says it "also starts the cars' contact reports". That ties a gameplay service to the multiplayer setup menu. If the canvas is wired more than once, it probably makes duplicate Contacts objects. If a flow never reaches this wiring, there are probably no contact reports at all. I'm removing that line so `Wire` only fills UI navigation: the car selection continue button, the setup buttons and the settings exit button. I'm also trimming the summary to match.

Contacts still has to be started somewhere that owns game state, and that happens in other files. I need to make sure exactly one instance exists, and that it is created before cars need it. I'd check that nothing else still expects the object to come from `Wire`. A test should confirm two things: wiring the canvas creates no Contacts object, and contact reports still arrive during a race that starts without going through this menu.